The ParameterAccessType enum carries many aliases for the same three values. Read, write and read-write are each spelled several ways (pat_ReadWrite, ParameterAccess_ReadWrite, READWRITE, read_write, Custom, and others), and the configuration code picks among them at random. Readers cannot tell that these mean the same access type, and names like Custom or accMemo hide what they stand for. The enum should expose only Read, Write and ReadWrite, and every parameter definition should use those names.

In this file, the temperature-limit parameters 24130 and 24131 are built with ParameterAccessType.pat_ReadWrite. The time limit 24132 is built with pat_Write. In the enum these are aliases of ReadWrite (2) and Write (1). Other files use ParameterAccess_ReadWrite, ReadWriteAccess, read_write, READWRITE, Custom and ParameterAccess_Read for the same values. The enum comment admits that the files name each value in several ways. Nothing is broken at runtime. The cost is in reading the code: Custom and accMemo sound like distinct modes but are plain ReadWrite.

I could mark the aliases obsolete and leave the call sites alone. That keeps the confusion alive, so I am deleting the aliases instead. Deleting them turns any call site I miss into a compile error, which makes the compiler my checklist. Because the aliases were equal to the canonical members, the byte stored for each parameter does not change. 24130 and 24131 stay at 2, and 24132 stays at 1. The handlers, editors and OBIS strings here stay as they are. The time limit keeps its read handler even though it is write-only, as the existing comment describes.

The enum, this file and every other configuration file that uses an alias all have to change. That includes the loops in the HDLC and TCP code that passed Custom. I also need to search for uses outside C# source, such as reflection or Enum.Parse calls on these names, and I still have to look for those. A test should check that the enum has exactly the members Read = 0, Write = 1 and ReadWrite = 2. It should also confirm that parameters like 24130, 24131 and 24132 report the access types they had before.